Picking up a stack that only partly fits the inventory is misreported. The message says the whole stack was picked up, even though only part of it moved, and nothing tells the player that the rest is still lying on the ground. The message should give the count that actually moved, and the player should then be told there is not enough space.

Right now `OnTake` saves `stackSize` before calling `Take`, and that saved value is what goes into "Picking up …". It also ignores what `Take` returns. When `TryTake` passes because only part of the stack fits, the message shows the old full count, and the error branch is never reached. I will use `Take`'s result to tell whether the whole stack went in. If only part of it did, the count to show is the saved count minus what `stackSize` is after the move. The error has to come after the text dialog rather than replace it at once, so I'll show the text dialog in a form I can await and send "Not enough space in Inventory" once its time is up. That makes `OnTake` an async void. A full move returns early and keeps today's single message.

In the test, I fill the remaining cells with pistols. Then I put a 60 stack of ammo where the second ammo box lay before it was picked up, and pick it up. The test should check that 50 moved, so the leftover reaches 60 and 10 remain. The remainder should have no container and still be active. The screen should show "Picking up 50 Ammo Box" first and then, after waiting, the error.